Loading a scene fails or gives wrong values on machines whose culture uses a comma for decimals, such as German. The zone's terrain shader settings (DiffuseScale, DetailScale, DetailMapStrength) are written with a dot in the level files, so they should read the same on every machine. A zone whose description has no GeoMipMap terrain, or an unknown terrain type, should update and draw without crashing, since Water is then absent. The water's refraction and reflection passes should also stop building a fresh vertex layout on every frame.

In InitializeGeoMipMapTerrain the three shader floats go through float.Parse with no format provider, so they follow the thread's current culture. The summary comment even says so. Level files are authored with a dot. Under a culture like de-DE, "1.5" either fails or is read as a different number, depending on how the culture treats the dot. Passing CultureInfo.InvariantCulture ties the parse to the file format instead of the machine. I'll reword the summary to say numbers are written with a dot whatever the culture, and that bad text still throws a FormatException. The Vector3 Parse extension calls here are a separate path. Whether they are culture-proof still needs a look, and I leave them as they are. The sky dome loaders parse their floats the same way, so they need the same treatment in their own files. Int32.Parse for integers is less exposed, so I leave those alone.

Update and Draw null-check Terrain but call Water directly. The comments admit this depends on Load having built a GeoMipMap terrain. Load has several early exits. Without a Terrain element nothing is built. An unknown Type returns early with both Terrain and Water null. So a zone can legitimately end up with no Water, and Update or Draw then throws a NullReferenceException. Guarding Water the same way Terrain is guarded is the minimal fix. It matches the existing style and keeps behaviour unchanged when both exist. UpdateComplete is still raised inside the Enabled branch after the guards. The Draw-side event behaviour stays as it is. I'll update the Load summary to say Update and Draw pass over the missing pieces.

RefractionDelegate and ReflectionDelegate each call new VertexDeclaration with VertexPositionTexture.VertexElements every time they run, which is probably every frame for each pass. That allocates a device resource per call and never disposes it. Both delegates want the identical layout, so one field shared between them is enough. I'll create it lazily on first use with the null-coalescing form, not in LoadContent. That keeps the creation right where the device is known to be usable, and I don't have to reason about ordering with Water.LoadContent. The catch is that a lost or reset device might invalidate the cached declaration. In XNA a VertexDeclaration is generally managed across resets, but that is worth watching. Disposing it when the zone unloads could be a follow-up.

Edge cases: a culture whose decimal separator is a dot still parses the same as before. An empty or missing element still throws, as documented. With an unknown terrain type, Update and Draw now do nothing for the terrain and water but still raise their events as before.

The tests should load a scene under de-DE with DiffuseScale rewritten to a fractional value, such as 1.5. They should assert that the loaded GeoMipMap Properties.DiffuseScale equals that value, and restore the thread culture in a finally block. The existing assertions that Water is non-null after a normal load should keep passing. A zone with an unknown terrain type could also be updated and drawn to confirm nothing throws. Checking the cached declaration is harder to do without a device. Asserting that the water still draws its refraction map is a reasonable smoke test.